In the native particle port, a curve-mapped input whose curve has only one key currently evaluates to 0, no matter what that key's value is. Effects authored this way come out wrong: a SetFloat driven by collection age through a one-key curve writes 0 instead of a constant. A one-key curve should act as a constant that is still clamped to the curve's Y domain.

Today Curve.Evaluate returns 0f whenever there are fewer than two keys, so it treats a single key the same as an empty curve. The interpolation below it needs a pair of keys to bracket the input. That is why the early exit exists, but it throws away the value of the one key there is. I am keeping the guard and splitting it. With zero keys the result stays 0f. With one key the result is y[0] passed through Inputs.Clamp against lo and hi, the Y domain bounds the curve already holds. I am not padding the curve with a duplicate key, because that would touch the loop/period wrapping and tangent handling for no gain. The input value does not matter for a constant, so the looping path can stay as it is.

The test in NativeGraphTests should pin down the clamping as well as the constant. I am building a graph with one instantaneous particle and a C_OP_SetFloat on field 3, fed by PF_TYPE_COLLECTION_AGE through PF_MAP_TYPE_CURVE. The curve has one key with y 5 at x .5 and a Y domain of 0 to 2. After one step the field must read 2. That rules out both the old 0 and an unclamped 5. The header comment should also mention single-key curves.